In the editor's docking layout, elements docked to the top or bottom are shifted right whenever a left-docked element has already been laid out. Top and bottom docked elements should always start at the container's left edge and span its full width.

Right now the layout loop handles the Top and Bottom cases by setting the element's height to the current height and its width to size.Width, which is the full container width. For the horizontal position it uses the running left offset, which probably builds up as left-docked elements are placed. As a result, a top or bottom bar that comes after a left-docked element starts at that offset but still uses the full width, so it is pushed right and sticks out past the right edge of the container. The full-width sizing shows the intent: these bars should span the whole container. So the fix is to pin their left position to 0.

I am not shrinking the width to size.Width minus left instead. That would mean the order of docked elements changes which side gets the corner. It would also conflict with the Bottom case, where the top position is worked out from the full size.Height. The left and bottom accumulators themselves stay as they are. A test should dock a Left element first and then a Top and a Bottom element, and check that both of the latter have a left position of 0 and a width equal to the container width.